When a symbol update is routed to the streamers, the first streamer that has no matching subscription aborts the whole handler. Later streamers that do subscribe to that symbol never get the data. Every subscribed streamer should receive the update, whatever its position.

Inside the per-streamer loop, the TickData branch looks up "intra|" + Sym and, if that fails, "tick|" + Sym in bfs. The Hist_EOD_Data branch looks up "hist|" + Sym. If the lookup misses, each branch does a return. The existing comment says outright that this ends the handler, including for the later streamers. So one non-subscribed streamer earlier in the collection starves every subscribed one after it. Using continue in both branches skips only the current streamer and keeps searching.

I need to confirm the switch sits directly inside a for or foreach over streamers. That way, continue moves to the next streamer, the way the comment describes. I also need to check that subIntra, subTick and symb are reset for each streamer. If they are declared outside the loop, a value left over from an earlier streamer could leak into the next one. The comment should be updated so it no longer describes the early exit. A test should have a first streamer without the key and a later one with it, and should check that the later one still receives the update, for both tick and EOD types.